ImageRenderer and ViewportItem expose plain state (the data set, current frame, frame count, display mode, instance UID, clip, bounds, transform, level, target) as parameterless methods. Call sites are cluttered with `DataSet()`, `item.Target()` and similar, which is out of step with the rest of the library and easy to misuse. The render code also still uses names for the pixel read lock and the colour draw type that no longer match the types it works with. I want these values read as properties and the renderer aligned with the current type names, with rendering output and behaviour unchanged.

Right now every part of the ImageRenderer partial class reads its state through method calls: `this.DataSet()`, `this.CurrentFrame()`, `this.DisplayMode()`, `this.FrameCount()`, `this.InstanceUid()`. `Draw` reads the viewport through `item.Clip()`, `item.Bounds()`, `item.Transform()`, `item.Level()` and `item.Target()`. None of these take arguments. They are simple accessors, so they belong as properties. I'm turning them into `DataSet`, `CurrentFrame`, `DisplayMode`, `FrameCount`, `InstanceUid` on the renderer and `Clip`, `Bounds`, `Transform`, `Level`, `Target` on ViewportItem, and updating every use.

Since ImageRenderer is split across several partial files, this can't stop at one file. The pixel getters `GetPixelsUShort` and `GetPixelsUInt`, the aspect-ratio code, the mask-range builder and the video export path all call the same accessors and have to move in step, or the class won't compile. While I'm in those files, a few other names line up with the current types too: `SetDataSet` calls `RedrawImage` instead of `RefreshCache`, and the export path uses `GetRenderedSize` instead of `GetFrameSize`. Other callers outside ImageRenderer that use the old method forms probably exist as well and need a search.

In `Draw` the scoped reader guard around the data set becomes `ReaderLock`. The `using` block stays exactly as it is, so the data set is still held for the whole render and the GDI section. In both bitmap-building paths, the colour branch of the draw type becomes `DrawType.RGB`. The monochrome branch keeps `DrawType.MONO8`. Stride padding, pixel width from the `ColourPixelWidth` registry word (default 4) and the pixel-format choice all stay the same. I need to check that `RGB` handles 4-byte and 24bpp colour rows the way the old value did, since the pixel width and `Format24bppRgb` fallback are untouched.

The main constraint is that nothing observable changes. `EffectiveDisplayMode` still returns an explicit mode as-is and only consults `Evaluate` for Auto. `Draw` still bails out when the clip and bounds don't overlap, or when the transformed image area is non-positive. It still chooses whole-image rendering for the GPU filter or a non-axis-aligned transform, and still allocates a blank bounds-sized bitmap when there are no pixels. `item.Transform` is read several times in `Draw`. If the property builds a new matrix on each read, that matches the old method calls, so I'm not caching it. The GDI lock and the paired `SaveState`/`RestoreState` calls stay in the same order, and the lock is still released in `finally`. The frame-index rule in the pixel getters is also unchanged: record the frame only when `frameIndex` is still -1.

I considered keeping the methods as thin wrappers next to the new properties to reduce churn. But a property and a parameterless method with the same name can't coexist in C#, and keeping two spellings would defeat the cleanup. A straight rename across all partial files is simpler and lets the compiler find every missed call site.

For tests, I want rendering of a monochrome and a colour data set to produce the same bitmaps as before, which in particular covers the colour draw-type rename. `RenderCurrentFrame` should render the current frame. `EffectiveDisplayMode` should pass explicit modes through. `Draw` with a clip outside the viewport bounds should leave the target untouched. The pixel getters should still throw when the data set or its pixels are null, and should resolve -1 to the current frame.